Connection strings for different databases get mixed up once a process has used more than one. After the ODBC connection for one of the Urumqi databases (his_cis or hisys65) or the pathology report Access database is built, a later request for another of these, or for the GDCASE database, can get the first one's string back. The same happens on the SQL Server side between the XJCASE connection, the XJJK variants and GDCASE. Each database should always get its own connection string. Separately, the parameterised update helper should report a failure (-1) when the underlying SQL execution fails, not carry on as though it ran.

Connection strings are built lazily. If `s_intIsCheckedCfg` is 0, a hard-coded string is used. Otherwise the code looks for a cached value in a private static field. If that is empty, it reads the user id and password (and, on the SQL Server side, the server) with `clsSecurityFileTool.s_strReadSecurityString`, decrypts the password, builds the string and stores it back in the field. The idea is sound. The trouble is that several unrelated databases share one field.

On the ODBC side, the `bytAlvaTix`, `bytAlvaTixBA` and `byPathologyReport` cases all check, return and fill `strbytODBCbytGDCASE`, a field whose name suggests it belongs to the GDCASE database. Whichever of these runs first fills it, and every later call to any of them gets that string. A request for hisys65 can end up on his_cis, and the Access pathology driver string can end up on an Urumqi database. The SQL Server side has the same fault. The XJCASE block reads and writes `strbytSQL_ServerGDCASE`, and the XJJK, XJJKCS, XJJKCSZJ and XJJK65 blocks also write their strings into it, so GDCASE and XJCASE can both get a string that points at the wrong database.

The fix I want is one cache field per logical database. I'll add `strbytODBCbytAlvaTix`, `strbytODBCbytAlvaTixBA` and `strbytODBCbyPathologyReport` for the three ODBC cases, and `strbytSQL_ServerXJCASE` for the XJCASE block. That follows the existing naming pattern and keeps the lazy-build behaviour. I could drop caching and read the security file every time, but that would add decryption work on every call and would not match how the other databases work.

For the XJJK variants, I'll just remove the write into the GDCASE field instead of giving each one its own cache. Their results already go into the `m_strXJJK...` members. As far as I can tell they never read the GDCASE field, so the write only polluted it. I still need to confirm that nothing else reads `strbytSQL_ServerGDCASE` expecting one of those strings. The fallback that `s_intIsCheckedCfg == 0` selects stays as it is.

The other fix is in the update helper that calls `lngExecuteParameterSQL`. Right now it only handles `lngReturn == 1L` and then checks whether `intRecordsAffected` is zero. A negative return, meaning the execution failed, is not handled explicitly in that branch. I'll add an early return of -1 when `lngReturn < 0`, which matches the meaning the comment gives to -1: an error operating on the database. I should check that callers already treat -1 as failure. A return of 0 is still not covered by this check and goes through the existing logic.

Tests should build connection strings for `bytAlvaTix` and then `bytAlvaTixBA` (and the pathology report) in one process with `s_intIsCheckedCfg` non-zero, and check that each string names its own DSN or driver and database. They should do the same for the GDCASE ODBC case after one of these. On the SQL Server side, a test should build the XJJK strings before XJCASE and check that XJCASE still points at hisys65 with the XJCASE server, and that GDCASE is not affected. For the update helper, a failing execution that returns a negative value should make it return -1.